The EDIS gateway response page code-behind is full of redundant conversions. It calls ToString() on values that are already strings: request collection entries, exception messages, the decrypted transaction data, the webhook post body and the redirect payload. It wraps an already-string response buffer in Convert.ToString, and casts an array length that is already an int. This noise makes the logging, decryption and database-save paths harder to read and review, and analyzers flag it. The code should pass these values directly, and logging, decryption, persistence and webhook posting should behave as they do today.

The page handles the EDIS gateway response and the revoke response. It decrypts the CDSL transDtls payload, records the result through stp_WAInsertAndUpdateEDISResp, and can then forward the outcome to a webhook or a redirect form. Along the way it keeps converting values that are already strings. nvcResp["transDtls"].ToString() appears in a log call and in the AESDecryptData call. transdata.ToString() is passed to ExecuteDataSet in four places. ex.Message.ToString() appears in every catch block. postData.ToString() is used for both the log line and the UTF8 byte conversion, and strDatas.ToString() is logged. Convert.ToString(sHeader) wraps a value built by appending Encoding.ASCII.GetString output, and (int)byteData.Length casts a value that is already an int.

None of these conversions do anything useful. The fix is to drop each one where it sits. Introducing a helper or reshaping the methods would be a bigger step than the problem needs. The call sites stay the same, with the same argument order to ExecuteDataSet, ErrorLog.WriteLog and AESDecryptData, so the stored procedure gets the same parameters in the same positions. I also leave the existing message text alone, including the "Exceeption" spelling, because someone may be searching logs for those exact strings.

I need to confirm the types before trusting that each call is a no-op. nvcResp is indexed by string keys and assigned straight into string properties such as RefNum, so it is probably a NameValueCollection whose indexer returns string. transdata is compared with "", so it should be a string variable. postData is built by string concatenation, and sHeader grows through +=, so both are strings. strDatas needs a quick check of its declaration. If it is a StringBuilder, removing ToString() inside a concatenation still gives the same text, because concatenation calls ToString on it anyway.

The null case is where behaviour could actually change. Today, nvcResp["transDtls"].ToString() throws a NullReferenceException when the key is missing, and the outer catch turns that into a "Failure" response. Without the call, null goes to WriteLog and AESDecryptData, and what happens next depends on how those handle null. I should check whether this branch is only reached when transDtls is present, and see how AESDecryptData responds to null. transdata.ToString() has the same issue at the ExecuteDataSet calls if transdata can ever be null there, so I want to check how it is initialised and assigned. The Convert.ToString and string-concatenation removals are safe with null, since concatenating a null string gives the same text as concatenating an empty one. Exception.Message is not null in practice.

Nothing outside this file needs to change. The methods keep their signatures, and the data sent to the database, the webhook body and the redirect form is built from the same values. I still need to rebuild to confirm there are no overload surprises. For example, UTF8Encoding.UTF8.GetBytes receiving postData rather than postData.ToString(), both of type string, should bind to the same overload, and postStream.Write should accept the int length directly.

A test should lock in that the values persisted and logged are unchanged. Given a known encrypted transDtls and key, the decrypted transdata passed to stp_WAInsertAndUpdateEDISResp should match what it was before, on both the Success and Failure branches and for both the main and revoke flows. The webhook post body and its Content-Length should be identical for a given response object. It is also worth a case where transDtls is absent, so that the outcome on that path is explicit rather than something nobody has looked at.